The water mover script, along with several other MonoBehaviour scripts in the project, is cluttered with casts on `this` to UnityEngine.Component before every use of `transform` or `GetComponent`. Those casts add nothing. They make simple logic hard to read, such as raising the water, clamping it at maxY and killing the player once the surface passes them. I want these scripts to read like ordinary Unity C#, using the inherited members directly, and their runtime behaviour should stay exactly the same. This makes the water rise and kill logic easier to review and maintain.

Right now waterMover reaches every use of `transform` and `GetComponent` through a cast: `((UnityEngine.Component)this).transform` and `((UnityEngine.Component)this).GetComponent(typeof(UnityEngine.BoxCollider))`. The script is a MonoBehaviour, which derives from Component, so `transform` and `GetComponent` are already in scope on `this`. The cast is an identity upcast and changes nothing at runtime. It only adds noise to Start, resetObject and the per-frame rise logic. There the reader has to hunt through the casts to see the real work: the player's height above the water is clamped to 1.65–5, scaled by moveSpeed and deltaTime, and the kill check fires when the surface is more than 0.5 above the player.

I plan to drop the cast and keep every expression, comparison and ordering as it is. I am deliberately not caching `transform` in a field or switching to the generic `GetComponent<BoxCollider>()`. Either would be a reasonable tidy-up, but it is a separate change. For the same reason I keep the local Vector3 copy-modify-assign pattern, because a struct returned from `transform.position` cannot be modified in place anyway. The explicit cast of the GetComponent result to BoxCollider stays too, since the non-generic overload returns a Component.

Several sibling scripts follow the same pattern and get the same treatment: setGuiTexture, langTexSwitcher, registerObject, spriteTexture, textureswitcher and waterSplasher, and probably others. Those scripts also contain `(bool)(UnityEngine.Object)x` and `!= (UnityEngine.Object)null`. I can reduce them to `if (x)` and `!= null`, because UnityEngine.Object's implicit bool conversion and overloaded equality still apply with the static type being a Component subclass. That keeps the destroyed-object semantics intact. Likewise, `((UnityEngine.Behaviour)...GetComponent<GUITexture>()).enabled` can lose its cast, since GUITexture inherits `enabled`.

A test should pin down that nothing observable moves. After resetObject the water should be back at its Start height. The rise rate should stay bounded by the clamped factor. When maxY is nonzero the water should stop exactly at maxY and deactivate. Once the surface passes the player by more than 0.5, the kill coroutine should start only once. A clean compile across all touched scripts is the main guard.